A stack element's slide animation with an empty vector parameter list makes Awake log errors and leaves the element out of place. Calling Show on a popup whose parent is inactive never finishes, so it does not become shown and active and does not block raycasts. Both should end cleanly.

ToFinalFrame goes straight to the switch on transitionType without validating the parameters first. So a Slide whose vectorParams list is empty reaches the final-frame code with nothing in it, and that probably fails with errors during Awake. I want ToFinalFrame to call ValidateAnimationParameters first. The validation's Slide case should fill one vector with Vector3.right, matching how the other transition types already get their parameters checked. Other types, such as the Scale animation on the same element, must be unaffected.

For the show path, the coroutine is recorded in m_activeAnimations whenever gameObject.activeSelf is true. When a parent is inactive, activeSelf stays true but the coroutine cannot run. The element then probably waits on an animation that never completes. Checking activeInHierarchy instead keeps such coroutines out of the list for both the show and hide loops, so the transition probably ends at once. One test should pin that an emptied slide list leaves no errors, the slide at (800,0,0) and the scale at one. Another should show a popup under a deactivated canvas and check isShown, isActive and blocksRaycasts.